Ajouter accepts anything the key filter lets through, such as "," or "1,,5", so entries that are not prices reach the list and break Calculer and Trier. Calculer on an empty list gives a meaningless mean. Pressing Calculer twice leaves the old percentages in ListPourcentages. Only real prices should be added, an empty list should get a clear message, and each calculation should replace the earlier one.

Today BtnAjouter_Click only checks that TxtPrix.Text is not empty before adding it to ListPrix. The key filter still allows a lone comma or a double comma, and Calculer and Trier cannot read those strings. I'll have Ajouter run double.TryParse on the text and add it only when the parse succeeds. That uses the same current-culture reading the other handlers rely on, so a value like "2,5" still goes through. Writing a tighter key filter instead would not stop every bad sequence. Pasted text could also get past it.

In Calculer, when max is zero, the mean works out to 0/0, which is NaN. I'll clear ListPourcentages first, then show "La liste des prix est vide" and return when the list is empty. Clearing before that check also empties a stale result left from a previous calculation. The tests should pin two things: pressing Calculer twice still gives exactly two percentage lines, and "," and "1,,5" never enter ListPrix, so Trier sorts only the real prices.